On the login form, pressing Enter in the key-down handler and the button handler that reuses that path both call a method with an unclear name instead of the form's login handler. Both should run the same login as clicking Login, so users get one consistent login path.

Today the key-down handler, on key code 13, calls c8dca688d7eb89cad84c8f2eecf07e3a6(sender, e). The button handler, which the comment says reuses the Enter-key path, calls the same method with the control cac758a4e697789c3b9e97128465d4ae4 as sender and a fresh EventArgs. The login work now sits in cmdLogin_Click: DoWork_Authentication and Cargo_login describe themselves as steps around a login checked there. So the unclear call is probably stale or at least hides where login actually happens. I will point both sites straight at cmdLogin_Click and keep the arguments as they are, rather than keep a wrapper under the old name.

Only the target of the two calls changes. The key code 37 branch and the rest of the form stay as they are. The two callers pass different senders, so I still need to check that cmdLogin_Click does not depend on which control is the sender. A test should confirm that Enter and the reusing button both reach cmdLogin_Click and lead into the same flow that ends in Cargo_login. It should also confirm that other keys do not trigger a login.